The data sync logic has the number 1440 (24 hours in minutes) written directly in five places. It decides when the local cache counts as stale, and it sets how far back the "UpdatedAfter" and "DeletedAfter" requests reach to overlap with the last sync. These two ideas are separate, but because they share an unnamed literal, neither can be changed without hunting through the method and risking a missed spot. Each value should be set in one shared place and adjustable on its own, with sync behaviour unchanged at the current values.

The cache check compares DateTime.Now.Subtract(_lastUpdated).TotalMinutes with 1440. When the data is empty or older than that, and AndroidHelpers.CanConnectToNetwork() allows it, a refresh starts. Later in the state machine, four WebService instances build their query strings from _lastUpdated.AddMinutes(-1440) formatted with "u". The entry ids and event ids requests use "UpdatedAfter", and the deleted entries and deleted events requests use "DeletedAfter". The nearby comment says the overlap deliberately re-fetches recent items so nothing near the boundary is lost.

The same literal does two unrelated jobs here. One is a freshness threshold: how old the cache may get before a refresh is attempted. The other is a safety margin: how far before the last successful update the server is asked for changes. Today they happen to be equal. If someone later wants a refresh every few hours, the overlap should not shrink along with it. Likewise, widening the overlap to cover clock skew should not change how often the app hits the network. With a single literal in five places, one change easily misses a spot and the four requests end up with different windows.

So I will use two named values from Constants, where the web service URLs and their display names already live. Constants.maxCacheAge goes in the staleness comparison, and Constants.webServiceUpdateOffsetByMinutes goes in all four AddMinutes calls. I am not using a single shared constant, because that would keep the coupling I want to remove and just give it a name. I am also not adding a local field in this class, because the URLs these requests target are already configured in Constants, and the timing belongs with them.

The sign needs care. The offset is negated at the call site, so the constant must be a positive number of minutes. A negative value would quietly move the window into the future and miss changes. The comparison is a strict greater-than against a double, so any numeric type for maxCacheAge except decimal works. AddMinutes takes a double, so an int offset converts without trouble. Both constants should keep the current value of 1440 so behaviour stays the same. The strict comparison also stays as it is, so a cache exactly at the limit still does not refresh.

This file's code only references the two constants. I still need to check that Constants actually declares maxCacheAge and webServiceUpdateOffsetByMinutes, with those exact spellings and with values equal to 1440. If they are missing, the build fails. The comments also need a look. The one on the cache check says "more than 24 hours old", and the overlap comment walks through an example that probably assumes a one-day window. Both should describe the values in general terms, or point at the constants, so they don't go stale once the numbers are changed.

A test should confirm two things. The staleness decision flips only when the age goes past maxCacheAge. Each of the four requests uses _lastUpdated minus webServiceUpdateOffsetByMinutes, in "u" format, as its UpdatedAfter or DeletedAfter value. Changing one constant in the test should move only its own behaviour and leave the other untouched. That independence is the point of splitting them.